The Chromeleon driver's data converter still compiles against the old Agilent.RapidControl key-value and resource interfaces. The rest of the solution is moving to the Calvetix.UniversalControl interface assemblies, which use the IUC prefix. Until this file follows, the property value factory cannot take the resources and key values the new hosts hand it, and the project will not build against the new references. The factory's behaviour has to stay as it is: it reads resource properties by ID, turns double, int, bool and string keys into typed values with optional time steps, and skips unsupported types.

Today the factory has two entry points. CreateByResources takes an IRCResources and a list of IDs, calls GetResourceProperties to get an array of IRCKeyValue and an array of IRCResourceResult, and builds a typed value for each key value it gets back. It leaves the per-ID resource results uninspected, and because unsupported types are skipped, the output can be shorter than the ID list. CreateByKeyValue casts a key value to the double, int, bool and string interfaces in turn. It builds a PropertyValue of the matching type and makes it a time step when a time is passed, and it returns null for anything else. All of those interface types come from Agilent.RapidControl.KeyValueInterfaces and ResourceInterfaces.

The need comes from the interface namespace being renamed across the solution. MethodConverter, SimpleMethodUI and the PDA classes are switching to Calvetix.UniversalControl and IUC-prefixed names. This factory is handed resources and key values by callers such as MethodConverter, which will now hold IUCResources, so the signatures have to match. I will simply replace the using directives and rename each type one-for-one. That means IUCResources, IUCKeyValue, IUCResourceResult, and IUCKeyValueDouble, Int, Bool and String. I could keep the old namespace and add adapters between the two families, but that would duplicate every interface for no gain, and the other files are already doing a straight rename.

The behaviour must not move. The cast order, the null return for unknown kinds, the cast of time.Value to double, and the silent dropping of unsupported types all stay exactly as they are. The only risk is a type whose members differ under the new name. I expect ID, Value and the two out parameters of GetResourceProperties to still line up, but I still need to check that against the new assemblies. The project references have to point at the new assemblies, and the IPropertyValueFactoryRC interface that declares these methods probably needs the same rename.

A test should feed fake IUCKeyValueDouble, Int, Bool and String instances, with and without a time. It should check the resulting id, value and time step, and check that an unsupported key yields null. It should also run CreateByResources with a stub IUCResources that returns a mix of types, and confirm that only the supported ones come back, in order.